Several test fixtures each build the scene's GameConfig by hand, and they build it differently. The shared Player(startingBalance) helper adds the component to an active object without the lists Unity's serializer would normally provide. Meanwhile, the other fixtures copy the same deactivate, fill lists, reactivate boilerplate. I want one shared helper that builds the config the same way in every fixture, so the tests stop drifting apart.

Right now Player(startingBalance) calls AddComponent<GameConfig> on a fresh, active GameObject. That means Awake runs immediately, while android_admob_configuration, androidAdcolonyConfiguration, FBAudience_configuartion, AssetBundles and stageRequirements are still unset. In a real scene Unity would have populated them, so this is probably a config that works only by luck or fails outright. Two other fixtures already do it properly: they create the object inactive, add the component, assign empty lists, then activate it so Awake sees populated fields. That code is copied in both places, with only the variable names differing. SideExperienceTests also builds its own Player and then tops the balance up with addBalance instead of going through startingBalance.

I'll pull the correct pattern into one public static helper next to Player. It takes an optional startingBalance, with a default of 0 for fixtures that don't care. Player will call it, the sound and scene fixture will use it, and SideExperienceTests reduces to Player(1000000). That last change assumes Player picks up startingBalance at construction, which the existing helper already relies on. The helper needs System.Collections.Generic. Existing tests should keep passing, and a Player built through the helper should report the starting balance it was given.